The YouTube search for the selected game builds its own RSS feed text, but the feed reader only downloads from a URL, so that text cannot be loaded and no video rows show. The reader should accept feed XML passed in directly as well as a URL.

Today FeedReader's a(url, ...) always opens a WebClient and calls DownloadString on the argument, then LoadXml on the result. The YouTube search turns the API's JSON answer into feed XML in memory. Passing that XML as the "url" makes the download fail and drops into the catch, so chy() never gets a channel or items. The simplest route is to have the same entry point recognise text that is already XML: a string whose first non-blank character is "<" cannot be a web address, so I load it straight with LoadXml and keep the download path for everything else. The alternative is a second entry point or a temp file, but either means more plumbing at every caller. The existing catch still covers malformed XML.

Leading whitespace is why I use TrimStart before the check. I update the class summary to match. The test that matters drives SearchYouTubeFeed with a canned API answer. It checks that the search request goes out with the game name in the query. It also checks that the feed list comes out as title and description rows, a "[YouTube]" link row with the player page URL, and a blank separator between the two videos.